The lobby tests and the online race tests each drive a second rider against the game server. Each file does it with its own copy of the same plumbing: a NetworkManager, a blocking queue filled from its receive event, a helper that builds and sends a package for a fixed user id, and a helper that waits for a given message type. The two copies already differ in small ways. I want one shared way for a test to play another rider on its own session, so that both suites use it and any later fix lands once.

Right now LobbyTests holds a NetworkManager called cy and a BlockingCollection cyGot, and hooks ReceiviedEvent in its constructor to queue DATA packets. CySends builds a NetPackage with header 0xBD, user id 3 and the given type, populates it, and asserts that SendServerMessage succeeds. CyGets takes from the queue with a 5000 ms timeout until a package of the wanted type turns up. RaceOnlineTests has the same trio for bo, with user id 2. There is one difference: Cy's package sets SessionId = 0 explicitly and Bo's does not.

The obvious cure is to move the copies into one test helper. I could write a composition class that holds a NetworkManager. I would rather subclass NetworkManager, because the tests also call ServerConnect and read ServerState on the rider, and a subclass keeps those calls as they are. The class is ServerRider. It takes the user id in its constructor, subscribes to ReceiviedEvent there, and exposes Sends and Gets. The queue can be a public Got field. Both test classes then declare their rider as a ServerRider (3 for Cy, 2 for Bo), drop the event wiring from their constructors, and swap every CySends/CyGets and BoSends/BoGets call for cy.Sends/cy.Gets and bo.Sends/bo.Gets.

The SessionId difference is the edge case to settle. The shared Sends follows Bo's form and leaves SessionId unset. Cy's packages therefore stop setting it to 0 by hand. That should only matter if NetPackage defaults the field to something other than zero. SessionId is probably a plain numeric field whose default is already 0, but I should check NetPackage before relying on that. Everything else stays as it was: the header, the populate-then-serialize order, the assert on SendServerMessage, the 5000 ms wait, and the skipping of non-matching types. Because the wait and the assert move into the helper, a timeout now fails inside ServerRider rather than in the test class, so the stack trace will point one frame deeper.

The rider also has to close its connection. Each test class's Dispose already tears things down, and since ServerRider is a NetworkManager, whatever close call is made on cy and bo today should carry over untouched. That is worth a quick look. The helper file needs the Xunit, System.Collections.Concurrent and EvdeDor.Entites usings so it can assert and see NetPackage and the message types. The test files may end up with usings they no longer need, and those can go.

No new behaviour is being tested. The existing lobby and race tests are the check: Cy still gets the ACK, enters match 7 with status 1, receives GAME_START carrying 7, and can send GAME_BEGIN. Bo's spawn, start and ride flows behave the same. If both suites pass unchanged through the shared rider, the refactor holds.